In the sale tax invoice screen, picking the voucher to work against by typing text (a reference number, customer name or display number) in the against-voucher and second against-voucher pickers can fail. The lookup probably breaks because the reference-number match is not tied to the invoice itself. Only an already-chosen numeric voucher id skips the search. The same typed search is used in the invoice's own against-voucher lookup and in the settlement screen. Typed searches should work everywhere and match the invoice's own reference number, so users can find the voucher they need.

Both lookups in this partial class build StrSql by concatenation. When SlcMultiCombo_AgainstVoucher.MyId (or the Against2 counterpart) is numeric, they filter straight on saletax_m.saletaxm_id. Otherwise they append a text filter: ref_no, customers.customer_name and saletax_m.Display_Id, each compared with like @SearchText. Two of the three columns carry a table name. The bare ref_no does not, even though the statement already pulls in customers, since it filters on customers.customer_name.

That bare name is the likely cause. If any table in the FROM clause other than saletax_m also has a ref_no column, MySQL rejects the statement as ambiguous. The customers table or another joined table probably gained one, or could. If it does not reject it, the match may land on a column nobody meant to search. Users mean the invoice's reference number, so the filter should say saletax_m.ref_no, the same way Display_Id is already written. I prefer that over aliasing or renaming a column elsewhere. It keeps the predicate next to its neighbours and touches no schema. It also leaves the parameter binding and the rest of the long query, with the balance subquery and CommandTimeout, unchanged.

The numeric-id branch never reaches this text, so only typed searches are affected. Both the first and second against-voucher paths carry the identical fragment and both need the fix; fixing one would leave the other broken. The same unqualified fragment exists outside this file. Frm_SaleTaxInvoice4 builds its against-voucher lookup with @SearchText. Frm_SaleTaxInvoice4_Settlement uses @search against the same saletax_m/customers join. Both need the same qualification so the three screens behave alike. Other searches over saletax_m with a bare ref_no probably deserve a look too.

A test should open the invoice screen, type a partial reference number into each against-voucher picker, and check two things. The statement runs without an ambiguity error, and the returned vouchers are the ones whose saletax_m.ref_no matches. It should also check that a customer-name or display-id match still comes back, and that a numeric id still bypasses the text filter. Repeating this on the settlement screen would pin down the shared behaviour.